The team-chat follow test checks only that a member who declines the leader's call to follow sends a refusal. Nothing covers the other path, where the member on the guild-battle map agrees from the chat strip's prompt. An agreed answer waits until he leaves the map, and the prompt runs a 10-second timer. We want a test proving that, once he agrees, the timer sends no refusal when it runs out.

The existing test walks a member (role 1, with Ann leading as role 2) through asking to follow. The leader's call reaches him on the guild-battle map, where no one follows. The chat strip's prompt button appears, and pressing it opens the affirm panel again. Pressing "Anchor/Window/b3" declines, and the test asserts that MSG_TeamMemberFollowOrder_Request goes out, with is_accept 0 left off the wire. What the test never checks is the accept branch combined with the prompt's countdown. On expiry that countdown could still fire a default refusal after the member has already agreed, which would override his answer on the server.

I'll extend the same test rather than write a new one, since the setup is long and already leaves the member sitting on the guild-battle map. I deliver MSG_TeamLeaderFollowOrder_Notice again, with leader info at GameServer.StartMap/StartX/StartY, then press the prompt and press "b2" to agree. Because the agreed answer is deferred until he leaves the map, I can't assert that a request is sent. Instead I record SocialWorld.Server.Received.Count at that moment, step past the 10 seconds (330 steps), and assert that nothing received after that point starts with MSG_TeamMemberFollowOrder_Request. I'll also update the header comment to describe the second call.